Audio-end and cue-end markers from the timeline editor are not handled as they should be when a timeline is built, so audio cannot be stopped at a chosen point. An audio end should cut off the sound before it on its track, and a cue end should create no event.

The switch that turns editor events into engine timeline events handles holds, comments and a few others. EndAudio and EndCues have no arm, so they probably fall to the default arm, which exists for unlisted values. An audio end is meant to stop the running sound, and the engine already does that when the next sound event begins on the same track. So I add a TimelineEventSound at the end's timestamp and TrackId. Its factory returns a null ISoundPlayer, so it plays nothing but still ends the sound before it. I name it "End_" plus the TimelineEventId so names stay unique. This reuses the engine's existing behaviour instead of adding a separate stop event type.

A cue end needs no engine event, because a cue's own duration already bounds it. It joins the Comment arm and does nothing. I still need to check that the engine accepts a null player without failing, including when no sound comes before the end on its track. A test should check three things: an EndAudio gives a silent sound event at the right time and track, it stops the earlier sound there, and an EndCues adds nothing to the timeline.